When the DAQmx task wizard adds all global tasks, a file name that clashes with a task after the first is not caught until the loop reaches it. The tasks added before that point stay in the project, leaving it half-populated. A conflict should stop the copy before any task is added.

Today AddAllGlobalTasks gets the names from QueryList.GetTaskQuery().GetNames(). It loops over them, setting ItemName to the task name with an .mxb extension and calling AddGlobalTask. The conflict check in Execute only covers the first name, so a later clash shows up as a failed AddGlobalTask partway through. The loop then returns, and the earlier tasks stay in the project. I want to run WizardHelper.CheckFilesExist over every converted name before the progress form opens and return its result if it is not success. Checking up front is better than undoing the added items after a failure, because there is nothing to undo. The loop's own result variable can then reuse the same local, and the old comment about Execute no longer holds.

The test deletes the first task's .mxb so that only a file named after the second task exists. It then presses the all-tasks key and finishes. It should pin down three things: the wizard returns wizardResultFailure, exactly one message names the second file as already in the project, and the project still holds only that file.